Several local variables and a parameter in the sample manager console code have names that describe something other than what they hold. One variable called btType holds the IcsVersion element. One called productName holds identityInfo.FilenameRoot. One called notUsedSetting holds the "Off" heater control state. A parameter called pumpDoc is the status document passed to SetLeds. One called connectString receives the result of a HasSampleOrganizer command. Anyone reading or changing this code is misled about what these values are. Please rename them so each name matches its contents, with no change in behaviour.

I read through this file with the renames in its sibling console and dialog files in mind, and the names here have the same kind of drift. Nothing is broken at runtime. The problem is that the names now describe the wrong thing. In the configuration-reading block, a local called btType is filled from node["IcsVersion"], and its comment even says it is read but not passed to the module information dialog. The name suggests a Bluetooth type or some board type, and that has nothing to do with the element. I want it to be icsVersion, and the comment should use the same word so the two stay consistent.

In the status poll, productName is assigned identityInfo.FilenameRoot. It is then passed as the first argument to DallenorResources.GetICSEnumeration to look up the motor-current-disabled and injector-parked function text IDs. A reader assumes a display name, when it is really the root filename used to choose a resource set. I'll call it filenameRoot so both call sites show what they are keyed on.

The heater state comparison uses notUsedSetting, which comes from PIDTempControlState_1 in tPIDTempControlState. When the column or sample temp state equals it, the setpoint box shows ConsoleTextBox.OffText. So the value behaves as the Off state, and naming it offState makes the two if-branches read directly. I'll reword the comment above it to say "is Off" rather than "equals this not used value". I'm not changing which enumeration key is fetched. Whether PIDTempControlState_1 really means Off in every product's resources is something I'm inferring from how the code treats it, not something I've checked.

SetLeds takes pumpDoc, and its body pulls DocumentElement into pumpInd. This override reads LedState from the root of whatever status document it receives. The pump wording looks like a leftover from elsewhere, and it's unclear how it got here. I'll rename the parameter to doc and the local to root. The parameter is on a public override, so the name is part of the signature text, but C# override matching doesn't depend on parameter names. It only matters to callers that use named arguments, and I still need to search for any call that passes pumpDoc: by name. In ExposeSampleOrganizer, the out argument of DoCommand("<HasSampleOrganizer/>", ...) is called connectString. It receives the command's result XML, which nothing after it uses, so resultXml fits. The short-circuit on a null iRemoteSM stays as it is, which means the out variable is only assigned when the remote exists. That is fine, because it is never read.

I considered leaving these alone and only fixing the comments. Comments drift, though, and the other files here are already renaming handlers and locals in the same way (MenuItemAvailable, LclColumnTempState, trueValue). Doing it by renaming keeps this file consistent with them. I'm also choosing not to remove the unused icsVersion read, because it indexes node["IcsVersion"]. Removing it would quietly drop the implicit requirement that the element be present, which the nearby comment says a document must satisfy.

Since this is purely renaming, a test should pin down that behaviour is unchanged. It should cover four things. The heater setpoint boxes show OffText exactly when the state matches the PIDTempControlState_1 enumeration, and the server setpoint otherwise. SetLeds turns both LEDs off for a null document, and otherwise maps LedState through statusLEDResource. The motor-disabled and parked flags still compare against lookups keyed by FilenameRoot. A configuration document missing IcsVersion still fails the way it did before.